The quest-list page passes `controller` by `ref` when it sets up its control and scroll-list modules. That no longer fits how these initializers take the controller, and it misleads readers about ownership. The quest-list page should pass `controller` the same plain way the other play pages do.

Right now the quest-list page's setup calls `ControlModule.Initialize` and `ScrollListModule.Initialize` with `ref controller`. That suggests the modules could reassign the page's controller. The other play pages, such as the ranking item list, mode select and famous-user select, are getting the same treatment, so the initializers are probably settling on a plain by-value controller parameter. Once that signature is in place, the `ref` calls here stop compiling, so this page has to change with them.

I'm only dropping `ref` on both calls and keeping every other argument as it is: `ID`, `ScrollListModule.Type.QuestList`, the "setSelect" callback, the scroll view setting, the `Vector3(400f, 640f, 0f)` size and the trailing `true`. I still need to check that nothing here relied on the initializers writing back into `controller`. A quick check that the quest list still appears and selection still routes to `setSelect` should be enough.